The feature flag interop wrapper has naming that is confusing to read. The private loader method is spelled "Intialize" instead of "Initialize". The local variables tied to the performance instrumentation export still use an older "Metro" name, even though the export they bind to, `isPerformanceInstrumentationEnabled`, and the delegate they feed are called "Performance". Anyone reading or searching the code expects these names to match. The names should be corrected and made consistent. There should be no change in behaviour: `Init` and `isPerformanceInstrumentationEnabled` must still load the library and report the flag exactly as they do now.

Right now `Init(string path)` just forwards to a private method named `IntializeFeatureFlagLibrary`. That method loads the helper library and resolves a long list of exports with `GetProcAddress`. It converts each pointer into a typed delegate only when every pointer is non-zero, and then sets `bdllstatus`. One of those pointers is held in `intMetroInstrumentationEnabled`, but the export name passed for it is "isPerformanceInstrumentationEnabled". It is converted into `_ptrisPerformanceInstrumentationEnabledHandler` of type `isPerformanceInstrumentationEnabledHandler`. The public `isPerformanceInstrumentationEnabled()` method stores its result in a local called `isMetroInstrumentationEnabled`.

The problem is only naming. The method name has a typo. The "Metro" locals disagree with the export string, the delegate type, the field and the public method that surround them. A reader has to stop and check whether "Metro" is some separate flag, and it isn't. A search for "Performance" also misses these locals.

The fix is to rename `IntializeFeatureFlagLibrary` to `InitializeFeatureFlagLibrary` and update its single call in `Init`. I also rename `intMetroInstrumentationEnabled` to `intPerformanceInstrumentationEnabled` in all three places it is used: the `GetProcAddress` assignment, the big non-zero check, and the `GetDelegateForFunctionPointer` call. Finally I rename the local in `isPerformanceInstrumentationEnabled()` to `isPerformanceInstrumentationEnabled`. I will not touch the export string, the delegate type, the field name or any public signature. Those are what callers and the native library depend on, and they already use the right name. I considered adding a wrapper or alias to keep the old private name, but the method is private, so nothing outside the class can refer to it.

Giving the local the same name as its enclosing method is legal C#. Inside the body, the bare identifier refers to the local, and the method is not called recursively there. It reads a little oddly, but it matches how other getters in this class are probably written, so I'll keep that style rather than invent a new one. The try/catch that swallows exceptions and returns false stays as it is.

Other files in the project may call the private method by reflection or mention the "Metro" wording in comments. That still needs a look, though a private method is unlikely to be referenced that way. Any C# source that declares its own copy of these names would also need the same rename if consistency across files is wanted, and I should check for that.

Since behaviour is meant to stay the same, a test should confirm two things. `Init` should still return the same result for a valid path and for an invalid one. `isPerformanceInstrumentationEnabled()` should still return the value from the native export when the library loads, and false when it does not. A clean build is the main check, because a missed rename shows up as a compile error.